A daily scheduled task that has never run never fires. Unless a scheduler tick lands exactly on its time of day, its next slot slips to tomorrow on every tick. A never-run daily task should run at its first slot, then once per day.

Today, when a task has no LastRunUtc, SchedulerService anchors it at now minus one tick. For a DailyAt trigger, ScheduleCalculator.NextDue then asks NextDailyDue for the slot strictly after that anchor. Ticks rarely fall on the exact minute. Once 13:14 has passed, the next slot after the anchor is tomorrow's, and the anchor keeps moving with the clock. So the task is never due. Interval tasks are not affected, because NextEveryDue already makes a never-run task due at once.

My plan is to keep the scheduler's anchor as it is. For a never-run daily task, NextDue will instead look from one tick before the start of the local day in the scheduler's time zone. Today's slot then comes due once passed, and after the first run LastRunUtc takes over. This also means a task added after today's slot catches up immediately. The Days filter and the interplay with MissedWindow probably still need a look. The doc comments on NextDue and SchedulerService need updating. The test should use ticks that miss the slot: nothing before 13:14, one run just after, none on the following tick, and a second run the next day.